The Progs code refers to the script type by its bare name, `Script`. That name is ambiguous, or probably will become so, once another type named `Script` is visible in the same namespaces. The build then breaks or binds to the wrong type. Every reference should resolve unambiguously to the prog scripting type, with behaviour unchanged.

This helper compiles the referenced `ValdazaProg` and then reads its script through `prog.Script`. It looks names up with `script.ResolveName(name)`. The local is declared with the bare type name `Script`. Across the Progs code, the same bare name shows up in several places: the `ValdazaProg.Script` property, its constructor calls, `BuildMember`, the filter helpers, and `is Script` checks in the verify-reset code and the render binding. Inside `Valdaza.Kernel.Tags.Progs.Helpers` the compiler has to pick one `Script`. Probably another type of that name is now reachable, and that makes the reference ambiguous or resolves it to the wrong type.

I qualify each use as `Scripting.Script`, and from the render namespace as `Progs.Scripting.Script`. This pins the reference to one type without renaming anything or adding a using alias in each file. It has to happen in every file that names the type, not only in the two sites here. The runtime logic stays the same, including the null-and-letter fallback after `ResolveName`. A test should check that the kernel builds and that name resolution on a compiled prog still returns the same declarations.